The column definitions for the item-type rule table declare every column with the generic Numeric data type, even though itemtyperulenum, facilitynum, itemtypenum and flags are all integer keys or integer values. The mapping should state the real type so that these columns are read and written as integers. This matches the wider effort to give each table definition accurate data types.

In initTableDef, all four entries in the ColumnDefinition array are built with Meldanix.Data.DataType.Numeric. That type is vague. It does not say whether the value is a whole number or a decimal. The same pattern runs through many table definitions, and the related work is replacing each vague type with a specific one. Whole-number keys and counters get Integer, and money or other fractional values get Decimal. Old aliases such as Date, VarChar and VC become DateTime, String and StringFixedLength. Every column here is an identifier or a flags value, so Integer is the right choice for all four. Decimal would be wrong for them.

I will change only the data type. Property names, IsPrimary, IsIdentity and MaxNumKey stay exactly as they are, including the 200 MaxNumKey on the primary key itemtyperulenum. The backing fields are probably already int, but I still need to check that the private fields _itemtyperulenum, _facilitynum, _itemtypenum and _flags have types that work with Integer. I also need to check how the data layer converts Integer, because key generation through MaxNumKey may depend on it. A test should load and save a row, confirm that every column comes back as an integer, and confirm that a new primary key is still generated correctly.